The Android project has small code-quality warnings that add noise to builds and make the code harder to read. In the calendar helper, a reminder insert stores its result in a local that is never used. The date-to-milliseconds helper uses cryptic local and parameter names. Nearby renderers also have redundant casts and compare SDK versions against raw integers. The goal is to clean these up with no change in behaviour, so real warnings stand out.

In the calendar code, after filling in reminderValues with the alert method and calendarEvent.RemindMeInMinutes, the result of resolver.Insert goes into reminderUri, and that local is never read again. I'll keep the insert call, since the reminder row is the point, and just drop the assignment. I'm not adding a check on the returned URI here; that would change behaviour and belongs in its own piece of work. In GetDateTimeMS, the Java.Util.Calendar local is called cc and the minute parameter is min. I'm renaming them to calendar and minute. The order of the Set calls, the 1-based to 0-based month conversion and the use of TimeZone.Default all stay the same, so the instant it returns is unchanged. The parameter rename is safe for callers unless one passes min by name, which is worth a quick search.

The same cleanup is going into related files. One is a redundant cast on e.OldElement before Cleanup, which probably compiles only because OldElement is already typed as HybridWebView. The others are the SDK checks, which switch from integer casts to BuildVersionCodes.Lollipop and Kitkat with the same operators (below 21, at most 19). There is nothing new to test beyond confirming the build and that a created event still gets its reminder at the same time.